Two helpers in the common utilities misbehave. CreateDbPassword returns a plain Base64 hash, so the same password always produces the same stored string, and it does not match the salted format the rest of the password handling probably expects. The two file-upload helpers can also fail or save to the wrong place when the configured base directory uses backslashes. Stored passwords should carry a random salt, and uploads should save reliably.

Today CreateDbPassword hashes the input with HashString and Base64-encodes the result directly. No per-password randomness goes into it. I want to generate a fresh random salt of saltLength bytes with RandomNumberGenerator and pass it with the hash into CreateSaltedPassword, then Base64-encode that combined value. This reuses the salt-combining helper and length the class probably already defines, so the checking side reads the same layout. I need to confirm that whatever code compares a login attempt against the stored value splits off the salt the same way, and that existing unsalted entries are migrated or handled. A test should decode the result and check that its length is the salt plus hash size. It should also check that two calls with the same password give different strings and that verification still succeeds.

For uploads, both save paths call Server.MapPath on baseDIR + fileName. Only afterwards, in the second helper, does fpath get its backslashes turned into forward slashes. MapPath expects a virtual path, so a backslash-style baseDIR can throw or resolve badly. I will apply the same Replace before calling MapPath in both helpers and leave the returned names as they are. A test should upload using a base directory with backslashes and confirm that the file lands where fpath points.